Pausing is only checked for the corridor level; the library has its own copy of the check in another test file, and the new forest level has none. Every level should be shown to freeze time on pause, resume cleanly, and restart from the pause menu.

Right now RecommencerRelanceLeNiveau only covers "couloir": it touches cle1, pauses, clicks recommencer, waits 2.2 seconds, then checks that timeScale is 1 and cle1 is back. The library's version, LaPauseReprendEtRecommenceIciAussi, sits in BiblioTests and also tests reprendre, but it skips the timeScale check after restarting. The forest scene is now registered and wires MenuPause through Pause(), so it needs the same coverage. Copying the test a third time would just add more drift. I'd rather turn it into one Theory in PauseTests, with each level and its collectible (cle1, livre1, vie1) passed as InlineData, and delete the library copy.

The merged test should check that timeScale is 0 after pausing and 1 after reprendre, then restart and check timeScale and that the object is back. I'll also add an Assert.Null right after the touch. Without it, the test could pass even if the pickup never removed the object.